In the kitchen order status snapshot code, every reference to the kitchen, order and assortment types is written with its full namespace path, such as Brarovo.Front.Api.Data.Kitchen.IKitchenOrderCookingItem. This makes method signatures, type checks and fallbacks long and hard to scan, and it distracts from the logic when reviewing changes to Capture, GetItemName and GetCookingPlace. Please make these references short and readable, matching how types are normally written elsewhere. Behaviour must not change: snapshots, item names and cooking places should come out exactly as they do now.

Right now Capture takes an IKitchenOrder, a flag, a reason string and an optional IOrder base order, and walks kitchenOrder.Items, falling back to an empty cooking-item array when Items is null. GetItemName checks whether the item is a product item or a compound item to pick a name. GetCookingPlace resolves an IProduct from the product item or from the compound's primary component, and uses the CookingPlaceType name or else the item's Kitchen name. Every one of those type names is spelled with its full namespace path. The logic is fine. It is just hard to read.

The plan is to import the three namespaces the file uses: Brarovo.Front.Api.Data.Assortment, Brarovo.Front.Api.Data.Kitchen and Brarovo.Front.Api.Data.Orders. Then every qualified reference can be replaced with its simple name. A type alias per interface would also work, but that only adds declarations for no gain when the whole namespace is wanted. Leaving qualification on just the ambiguous names doesn't apply, because I don't expect any. I'm putting the new usings after the existing System ones, inside the same block ahead of the namespace declaration.

The real risk is a name collision. If the file's own namespace, Brarovo.Front.Api.Arrivals.Services, or another imported namespace declares something called IOrder, IProduct or IKitchenOrder, the short name might bind to a different type or fail as ambiguous. I still need to check the Arrivals namespaces for such types. A type declared in the enclosing namespace would win over the using without any compiler error, which is the dangerous case. The snapshot types themselves, KitchenOrderStatusSnapshot and KitchenItemStatusSnapshot, live in this file's namespace and don't clash with the imported interfaces. The pattern-matching `is` checks and the `?? new IKitchenOrderCookingItem[0]` fallback keep the same meaning once their type names resolve to the same interfaces.

Nothing else in the project needs to change. Callers pass the same interface types, and the optional baseOrder default of null stays. Other parts of the file that might still use fully qualified names, outside these hunks, can be tidied too if they exist, but they compile either way.

Since behaviour should be identical, the tests should be the existing ones for Capture, run unchanged. It's worth confirming a few cases still pass. A product item takes Name over KitchenName. A compound item with no secondary component is named by its component. A compound with a secondary component is named by its template. A cooking place falls back to Kitchen.Name when CookingPlaceType has no name. Null Items yields an empty snapshot. A clean build with no new ambiguity errors is the main check.